Element kinds sort their children from a single persisted setting, but each kind reads that setting through its own, differently named option set. Element, association ends and stereotypes disagree on what each option is called. I want one shared, clearly named set of options that every element kind uses, so a stored value means the same ordering everywhere.

Today Element.SortChildren switches on NoSorting, Default, TypeThenName and Name. Null, NoSorting and Default all sort by each child's Order using subtraction. TypeThenName orders by SpecializationType and then Name. Name orders by Name alone. AssociationEnd uses Default, Order, Type and Name, and the stereotype code uses ByOrder, ByOrderReversed, ByAssemblyInfo and ByNameAscending. The same stored number therefore has no single readable meaning across the codebase.

I'm moving everything onto one enum with Manually (0), SortByTypeThenManually (1), SortByTypeAndName (2) and SortByName (3). In Element the mapping is NoSorting→Manually, Default→SortByTypeThenManually, TypeThenName→SortByTypeAndName, Name→SortByName. I'm only renaming the cases and keeping each branch's body. SortByTypeThenManually still sorts purely by Order here, though no comment in Element says so. The warnings about subtraction overflow and about the name-based branches replacing the list, which leaves old ChildElements references stale, still apply.

Element also has to implement the mutable element interface in place of IElement, as AssociationEnd now does. I still need to check the callers that rely on that.

A test should run each of the four options and null over the same children and check the resulting order. Null and Manually must give the same result.